The report form's COLNULL field sets its ControlType and Placement with enum member names that are unclear and inconsistent with the rest of the forms (TextBoxEx, Right). It should use the same DalteRia enum names the other forms are adopting. That keeps the designer code consistent and buildable across the project.

Right now the designer code for dalteRiaField1, the COLNULL field on the DELTATABLECOL rowset, sets ControlType to DalteRia.CtlType.TextBoxEx and Placement to DalteRia.Placement.Right. The other forms are being moved to one set of names for the same settings. Their single-line fields get CtlType.SINGLE_LINE_EDIT, whatever name they used before (TextBox, CtlTextBox, SINGLE_LINE_TEXT, Field). Their placements get names such as OnLeft, PlaceBottom and ss_TOP. This form should follow that pattern, so I'll use SINGLE_LINE_EDIT and OnRight. OnRight is my reading of Right, but I still need to confirm that member exists in the current DalteRia.Placement enum. The other forms map quite different old names to OnLeft, so the mapping cannot be assumed.

I'll leave every other property as it is: the DropDown combo style, DropDownWidth 75, location, size and TabIndex 12. The designer only stores enum names, so a mismatch shows up at compile time. The real check is that the solution builds. After that, the form should still open with COLNULL as a single-line edit placed on the right.